The enchanting flow reached from the task panel has no end-to-end test. Nothing checks that picking a hero and one of its equipments shows the right enchant state, that enchanting with no material chosen is refused without contacting the server, or that enchanting with a material sends the request, shows the new enchant level and cost, raises the item's enchant experience and uses up the material. A test covering this whole path is wanted so that regressions in enchanting are caught, alongside the existing hero advance tests.

The test class already drives the hero panel and closes it with btnClose. The enchanting panel opens from a task entry named "Enchanter" in the task panel, the same way the lottery tests find their task through LotteryTests.Task. From there the path runs through the hero photo, the hero selection panel and the equipment slots. The panel's text fields (txtHeroName, txtEquipLevel, txtNotice, txtCost) and the request log on _game are enough to check behaviour without reaching into the panel's internals. For the outcome I also read state from HeroManager and ItemManager.

I write the test as one scenario. It opens the panel, picks template0, expects "Axe", and selects equip2. It expects "Not enchanted", then presses btnEnchanting with no material and expects "No material chosen". It asserts that request 15537 was never sent, because the refusal must happen on the client. Then it opens the backpack through txtBackPackDes, picks the first material, expects a cost of "40000" and enchants. It waits for 15537 and for "Enchant level 1". It checks that hero 10011's equips[1] has enchantExp 200 and that 2 of goods 801 remain. These numbers depend on the fixture's server data, so I probably need to confirm them there. Note that the slot named equip2 maps to the array index 1.

The hero selection list draws heroes without a level. Its content setter now takes star, grade and icon. It also sets the picture, and it leaves the frame blank for grade 0 instead of taking a raw frame sprite. Callers of the old three-argument form with level first need a look, since the ints change meaning. Closing the flow takes the panel's btnClose and then CancelBtn. The test expects both the enchanting and the task panels to be gone.